Several defects in the Autodesk (RealDWG) report rendering path need fixing. When a model fails to load, the engine logs and throws but leaves RealDWG initialized. Underline and strike-through lines come out at the wrong thickness for files not measured in points. Padded text boxes are offset in the wrong vertical direction. The per-item rescaler is not reset after a scaled item is finished, so it can affect later items. Output should be correct and the runtime cleaned up on failure.

There are four separate problems. When the model load returns a failure code, the code logs error 8 and throws InvalidOperationException. It never calls TerminateRealDWG on _renderingSupport, so the RealDWG runtime stays initialized after the exception. I want to terminate it before throwing and discard the out result, because the original failure is the error that matters. I still need to check whether callers also terminate on this path. If they do, terminating twice must be harmless.

The text decoration width is FontSize / 10f, which is a value in points. Every other measure nearby, such as the paddings, is multiplied by _pointsToFileUnitsFactor. The line width should be converted the same way. That conversion keeps the one-tenth ratio and fixes the thickness in non-point units.

The padded box adds padTop to rectangle.Top. Top probably lies above Bottom in drawing coordinates, with y increasing upward. Moving the box inward therefore means subtracting padTop. The height reduction already uses both paddings, so only the top offset changes sign. Left + padLeft stays the same, since x is not flipped. I should confirm that Rect's Top follows the same convention in the other places that build one.

In the scaling branch, EnsureCurrentItemNotScaled runs, but _currentItemRescaler is left set. If CurrentItemNeedsScaling depends on that field, the next item would wrongly count as scaled. Setting it to null right after clears that state.

Tests should cover these cases. A failed load should lead to a TerminateRealDWG call. Decoration width should be scaled by the factor. A padded box's top should equal Top minus padTop. After a scaled item, the next unscaled item should not be rescaled.